The image export code picks its output format from bare integers from 5 to 12, with only trailing comments saying which number means BMP, EMF, Exif, GIF, JPEG, PNG, TIFF or WMF. The code that builds these exporters passes the same literals. Nothing ties these numbers to the DocumentFormats values the rest of the library uses, so a reordering of that enum would quietly break exports. The format selection should be expressed through the existing format identifiers so the mapping is obvious and stays in sync. Export behaviour must stay the same. Redundant float casts in the page-bounds scaling should also go.

Right now the Images class switches on an int imageType. It matches the literals 5 through 12 and sets imageFormat to the matching System.Drawing ImageFormat, plus strDialogFilter to the matching ImageConstants filter string. The only thing linking 5 to BMP or 12 to WMF is a comment such as "exportBMP". The caller that registers formats has the same problem. It builds each exporter with a literal like Images(5), then files it in frmtColl under DocumentFormats.BMP.ToString(). The number and the enum member sit next to each other but are not connected in code, so they can drift apart.

The least invasive fix is to keep the int parameter and make each case label a cast of the enum member, such as (int)DocumentFormats.BMP. Those are still constant expressions, so they are valid in a switch. I could change the constructor and switch to take DocumentFormats directly. That would touch the public constructor signature, though, and any other callers, so for now I'll keep the int contract. The catch is that behaviour only stays identical if the DocumentFormats values for BMP, EMF, Exif, GIF, JPEG, PNG, TIFF and WMF really are 5 through 12. I still need to check the enum declaration before trusting the change. If they differ, the switch and the caller now agree with each other, but any other code that passes raw numbers would break. So I also need to search for other Images(...) constructions or imageType values that use literals.

The other half is the caller. Each construction there should pass the same enum cast, so the constructor argument and the collection key name the same member.

In the bounds helper, PageProperties.PageWidth is multiplied by ImageAttributes.ScaleX, and PageHeight by ScaleY, before truncating to int. The explicit (float) cast on the width is redundant only if ScaleX is already floating point, which the original cast suggests but I should confirm. If it is, the int converts implicitly and the result is unchanged. The condition with the non-short-circuit | stays as it is.

A test should build an Images instance for each of the eight formats and check two things: the resulting ImageFormat and the dialog filter string. It should also check that a scale above 1 still produces the same truncated bounds.